The Harmonogram30 screen under Produkcja.Interfejs.Kierownictwo still sets its group caption colours with the older English names from the adKontrolki.ZestawKolorow palette (Blue, Orange, Green). That palette now uses a reduced set of Polish names. The form should use the current names so the project builds against the controls library again. The three groups should keep their blue, orange and green headers, and the green should match the green already used on the worker and brigadier screens. This matters because a single stale name blocks the whole build.

In the designer code for the Harmonogram30 form, three adGrupa panels get their caption colour from adKontrolki.ZestawKolorow. adGrupa1 uses Blue, adGrupa2 uses Orange and adGrupa3 uses Green. The palette has probably been consolidated into a smaller set of names such as Niebieski, Pomaranczowy, Zolty and Zielony_Brygadzista. Across the project, several old variants point to one new value. Zielone, Zielony, PełnaZieleń and even Czarny all become Zielony_Brygadzista. Niebieskie and Blekitny become Niebieski. The English names in this form are just another set of stale variants, so my job here is to map each one onto its current equivalent.

For blue and orange the mapping is direct: Niebieski and Pomaranczowy. Green needs a decision, because no plain green appears among the names used elsewhere. The other screens have standardised on Zielony_Brygadzista, so I use that too and keep the harmonogram visually in line with them. I am editing the designer-generated InitializeComponent rather than adding runtime overrides in the form's code-behind. The designer is where these values live, and a later regeneration will keep them there. Nothing else in these panels changes: image, padding, docking and child controls stay the same.

Other forms also need the same sweep. Runtime assignments such as the read-only branch in EkranZadania also referenced removed names. The date-filter default in the Zenroro screen, adRodzajDaty.Brak becoming NONE, is part of the same library update, so any remaining old enum names elsewhere still need a search. The real check is that the solution compiles against the updated adKontrolki. After that, the three Harmonogram30 group headers should show blue, orange and the standard brigadier green.